The article module's parameter descriptions take each entry's group id from a Groupid member buried inside each per-group parameter enum, such as the GENERAL or SEARCH enum under the article parameters. The group code therefore lives in several places, one per group enum, and nothing ties it to the group codes kept in the PARPARGR group table. Each description entry should take its group id from one list of article parameter groups that mirrors PARPARGR. That way grouping in the settings screens stays consistent and a group code is defined only once.

Every constructor block in TARTParameterDescription2Type builds a TPARParameterInfoType and sets flxGroupId by casting a member to Long. That member is ENUMS.PAR.ART.PARPA.GENERAL.Groupid, PARPA.SEARCH.Groupid, and so on through PURCHASE, SALES, TRANSLATIONS, REPLACEMENTS and REPOSITORY. Each parameter enum carries its own group code next to its parameter ids. The class comment describes it the same way: entries are grouped by the Groupid member of their enum, and ordered within the group by flxSequence.

The problem is where the group code lives. A group is its own concept, a row in PARPARGR, yet its id is spread across the parameter enums as one extra member each. Nothing stops two enums from carrying the same code by mistake, or one drifting from the table. A reader also has to know that Groupid is a special member and not a parameter. I want one enum, ENUMS.PAR.ART.PARPARGR, with a member per group, and every description entry should point at it directly.

The code offers another route: keep the Groupid members and fix them up, perhaps with a shared constant each one refers to. That still leaves the group code attached to the parameter enums and keeps the odd mixed member. A dedicated group enum named after PARPARGR matches the data model and gives the settings screens one place to look. So I switch every flxGroupId assignment to PARPARGR.<GROUP>, keep the CType(..., Long), and leave flxSequence, flxState, flxFlagset1, the defaults and the descriptions alone. The class summary comment changes to say entries are grouped by their group code in PARPARGR, with the same list of groups.

The key edge case is the numeric values. flxGroupId is stored and compared against existing parameter rows. Each PARPARGR member must therefore carry exactly the value the matching Groupid member had, or existing settings will appear under the wrong group or under none. I need to check each of the seven groups against the old values and against the PARPARGR data. The enum's underlying type also matters: the CType to Long has to stay valid for it, which it will for any integral enum. Member names must match exactly, because REPLACEMENTS and REPOSITORY are easy to confuse. I also keep each entry in its current group, so a SEARCH entry stays SEARCH and the REPOSITORY run still goes from sequence 0 to 8.

Other code probably still reads the Groupid members: description types for other modules, loaders, or UI code that filters by group. Those usages need a look before the Groupid members can be dropped from the PARPA enums. Dropping them is worth doing once nothing refers to them, so the old path cannot be used by accident. If some places keep Groupid for a while, the values must stay identical in both places until then.

A test should build TARTParameterDescription2Type and check, for every registered entry, that flxGroupId equals CLng of the expected PARPARGR member. It should also check that each of those values equals the code the group had before, so stored data keeps lining up. It should check that the per-group sequences are unchanged, for example SEARCH running 0 through 5 and REPOSITORY 0 through 8. Finally it should check that the SEARCH entry with default 100 still carries that default, to catch any accidental edits to neighbouring fields.